The Filter By Value, Include genes in current selection, Exclude genes in current selection, Include ALL genes, Constrain and Transform menu items do nothing useful. Each only reports that the feature is not joined up. Users need them to work on the loaded data. They should be able to filter genes by value, keep or drop the genes in a chosen selection and then bring them all back, constrain values, and apply transformations. After each change the display should reload, and existing selections should still point at the same genes by name.

Right now filterMenu_Click, filterSelectionMenu_Click, excludefilterSelectionMenu_Click, resetFilterSelectionMenu_Click, constraintMenu_Click and configuremenuItem_Click each just call notJoined with a label. The connection object sageConnection already accepts filters, constraints, filter names and a Transformations list, and loadConnection builds Data from it. What's missing is the wiring from these menus to that connection, plus a reload afterwards.

The hard part of reloading is selections. A Selection is a BitArray indexed by gene column. Once a filter or constraint changes which genes survive, the column positions shift. So I want one helper, reloadData. It saves the old Data.Headers, calls loadConnection(sageConnection.CurrentConnection, libs), and builds a name-to-index Hashtable from the new headers. It then rebuilds each selection's bitArray at the new Data.NumberOfColumns, copying bits across by gene name, reassigning SelectionHelper, and calling fillGeneList at the end. A gene that has been filtered out simply drops out of the selection. A gene that comes back starts unselected. Matching by name is the only stable key I have, so I accept that and don't try to keep positional indices.

I'll implement include and exclude by selection through the connection's name filter, which lists the genes to leave out. The selection is whichever entry is chosen first in geneList, found by walking the selection table values. For include, the genes whose bit is false are added to the name list. For exclude, the ones whose bit is true are added. I append to the existing getFilterNames so repeated use narrows things further rather than overwriting. Include ALL passes an empty name array to addFilterNames. That assumes addFilterNames replaces the list rather than appending. The include and exclude path already relies on that by passing the full accumulated list, but it still needs a look in the connection code.

For value filters I keep a filters Hashtable on the form. I pass a clone to FilterDialog so that Cancel leaves the stored filters alone. Its header list is the library names followed by "All Experiments", "All Genes", "Gene Max-Min" and "Gene Max/Min", which the dialog probably maps to those extra choices. One trap is that resetFilters also clears the names left out by selection, so I read getFilterNames before the reset and put the names back afterwards. Only then do I add each FilterByValue under its Action. Constraints follow the same clone, resetConstraints, addConstraint pattern, with libraries plus "All Experiments". For Transform I keep a single ConfigureDialog on the form so its checkbox state carries over between uses. I build the Transformations list in a fixed order: proportional, log, rank, zero-mean (or zero-mean-and-sd), then normalise. Every handler returns early when Data is null.

Nothing outside this form should need changes, provided the dialogs and connection methods behave as their use here assumes. That is worth confirming as I go, especially the meaning of Action on the filter and constraint objects.

Tests should check the following. After a filter reload, a selection still marks the same gene names, not the same indices. Filter By Value does not lose the genes left out by selection. Include keeps exactly the selected genes and exclude drops exactly them. Include ALL restores the full gene set. Cancelling any dialog leaves the data and the stored filters or constraints unchanged. The chosen transformations are applied in the stated order.